The DriveTrain model classes such as RotatingShaft, RotationalActuator and the gear connectors no longer match the current core library. They still use the old load-state names and a namespace and alias that no longer exist. They also never register their own compiled type. Reading ModelType should register the class under its own DriveTrain name and build its model exactly once, including when a model refers back to itself.

Today the ModelType getter calls registerModel() and then builds the model only when LoadState is NotLoaded. _initModel marks the type PartiallyLoaded before it reads any other type's ModelType, and that ordering is what stops self-reference from recursing. The core now calls these states Uninitialized and Loading, and sibling files used other names again (Empty, Compiled). I want one vocabulary everywhere, so I map the check to Uninitialized and the in-progress marker to Loading, and I keep the marker set before the base ModelType read. The class declares _isRegistered, but nothing here ever sets it. The registerModel() call probably resolves to an inherited static, which would register the base type and leave this class's _modelType unset or wrong.

I'll add a per-class static registerModel, marked new so it hides the base one. It is guarded by _isRegistered and calls _BrickModule.Instance.RegisterCompiledType with "DriveTrain.RotatingShaft", the short name, typeof(RotatingShaft), ModelPath and _initModel. Static state is per class, so a shared base helper would not give each type its own _modelType; following the existing per-class pattern keeps things simple. The A=Brick.Abbreviation alias goes, and other files drop Brick.Core for Brick. The getter comment still says PartiallyLoaded/Loaded and should be reworded. A test should check that the first ModelType read registers under the DriveTrain name and that a second read does not re-run _initModel. It should also check that a recursive read during loading sees Loading instead of re-entering.